The records that describe scheduled schedule updates and schedule-type updates are being turned into lightweight value types. The code that drains both pending-update queues must keep compiling and keep applying every queued update, tab selections included, exactly as it does now.

Both drain routines declare a local for the current item before the loop. The one before the main loop over m_schedUpdateList starts at null, and so does the one in ExecuteSchedTypeUpdates. On every pass the local is overwritten with the list entry at index i, so the starting value only matters if the loop does not run or if something reads the local after the loop. Once SchedUpdateInfo and SchedTypeUpdateInfo become structs, which is probably what the related changes do, assigning null to them no longer compiles. I start each local with a fresh default instance instead. That is the smallest edit and it leaves the loop bodies alone. Moving the declarations inside the loops would be cleaner, but the locals may be read after the loop, and I have not checked that yet.

The edge case is an empty queue. Today the local then stays null. After the change it holds an empty instance. I still need to check whether any code after either loop tests the local against null or reads its fields, because that would now silently behave differently. I also need to check other places that compare these types to null or rely on reference semantics, for example mutating a list entry through the local. With a struct that only changes the copy. Tests should pin down that an empty queue causes no updates and no errors. They should also confirm that several deletions on one tab still produce a single button refresh for that tab.